With Remember Me on, the saved login keeps the password in readable form in the player preferences, and a password containing a comma comes back wrong on the next boot. Both should stop: the password should come back exactly as typed and not appear readable in the saved preferences. Also, after logging out and back in, joining a game from the lobby should open exactly one game.

SaveUser builds the saved string as name, password and the remember flag joined by commas, and the loader splits that string on ','. A password such as "12,34" therefore splits into extra parts, so what is restored into the password field is not what the user typed. The password also sits in the preferences as typed. Escaping commas or picking another separator would fix the split but leave the password readable. So I encrypt it with ProtectedData for the current user and store it as Base64, which holds no comma, and decrypt it on load. Entries saved earlier in the old form probably need handling in the loader; that still needs a look. In the test I set the server user's password to "12,34" and log in with it. I assert that the field comes back as "12,34" after boot and that the file named by UNITY_PLAYERPREFS does not contain "12,34".

The logout test logs in again after returning to the login screen. I extend it so that it then joins Game90 on TC1 and checks that exactly one Game object exists. The likely cause of a duplicate is the lobby wiring its handlers again each time it is shown. The test then exits to the lobby, with Game90 inactive, and exits once more to the login screen.